In the pay view, the item column, the contract-number column (both header and cells), the amount column and the scrip list should show their custom layouts. The amount cells also need to reach page-level resources and the "Page" reference. The renew view gets the same setup, and both margin screens should render these rows and headers consistently.

Today the `PayView` constructor runs `InitializeComponent()` and then only sets display bindings on fixed column positions. For example, column 3 gets a `PayPending` binding through `StringToMoneyConvert`, and a comment warns that the XAML fixes the positions. No custom templates are assigned there. I will assign the templates in the constructor right after `InitializeComponent()`, using the same fixed indices:
- column 0 gets a cell template from `CreatePayItemTemplate`;
- column 1 gets a header template from `CreateContractNumberTitleTemplate` and a cell template built from `LoadContractNoCell`;
- column 4 gets a per-row factory;
- `ScripList.ItemTemplate` comes from an `ItemTemplateLoader` whose `root` is this view.

`RenewView` gets the matching treatment, and both files import the converters namespace, probably because the template builders use converters.

The views inside the amount cell look up resources and "Page" from their parents. So the column 4 factory creates a fresh nested helper (the name `auv` is unclear) for each row and hands it `parentValues` containing this view. It is `sealed partial`, so its `LoadDataTemplate` has to exist in another part, and I still need to check that. The scrip list instead shares one loader instance's method, which should be fine because it only holds `root`.

Index-based assignment inherits the same fragility the existing comment describes, so any reorder in XAML breaks it. A test should construct `PayView` and assert the following:
- columns 0, 1 and 4 have cell templates;
- column 1 has a header template;
- `ScripList` has an item template;
- an amount cell created from the template resolves its parent-based lookups.